The dragon level-up flow in the city has no end-to-end test. When the player's dragon is above its last notified level, opening the dragon level-up popup should send a claim for that level. The popup should wait behind the sign-in popup, appear once that closes, and not reopen after being dismissed. Without a test, any of these steps could regress unnoticed.

CitadelSystem.inst.OpenDragonLevelUpPopUp is meant to fire a DRAGON_CLAIM_LEVELUP request when the dragon's level is above the last one the player was told about. It is also meant to queue DragonLevelUpPopup behind whatever popup is already showing. In the city boot there is a SignPopup up first. I want a test beside the existing push-handling tests, using the same helpers: BootTests.InTheCity, CityJobTests.Sent to capture the outgoing request, UICamera.Tap and PlayerLoop.Frame. I seed the dragon through DB.DBManager.inst.ReciveDatas with a "set" on user_dragon at level 2, which is probably above the notified level in a fresh city. Driving it through the real data path, rather than poking a field, checks that the sync actually feeds the level check.

The test should pin down four things. First, the claim carries level "2". Second, no DragonLevelUpPopup exists while SignPopup is open. Third, tapping SignPopup's CloseButton and advancing a frame makes the dragon popup appear. Fourth, after UIManager.inst.CloseAllPopup and another frame, no DragonLevelUpPopup remains. That last check matters because if the shown level were not recorded as notified, closing the popup could requeue it. I expect no production code changes, only this test, but whether the notified level is stored before or after the claim response still needs a look.